The package sort-mode enum has several names for the same "ordered by explicit position" mode: UserSort, SortByPosition and Adjustable, each used in different places. This is confusing, and the places can easily get out of step. There should be one name for this mode, used in the same way everywhere. New document creation and the other places that check for this mode should keep working as before.

In the Word document service, a new document gets a position, one past `Package.GetMaxElementPosition()`, only when its package's `PackageSortKind` is `UserSort`. Both places do this: the first runs after creation, and the second also checks that `Package` is not null. The package lifecycle code tests the same idea as `SortByPosition`, and the drag-and-drop helper tests it as `Adjustable`. Three names for one meaning cause trouble, so I am settling on a single member, `Position`.

Here I only switch both comparisons to `PackageSortKind.Position`. The null check, the max-plus-one rule and the comment stay as they are. If the old members are dropped from the enum, every other reference has to be updated, so I still need to search the whole solution for them. Persisted values and mappings also need a look: if stored data holds the old names or numbers, they must still map to `Position`. A test should confirm that a document created in a position-sorted package gets max position plus one, and that one created in any other kind of package gets no position.